The copy-guide dialog names the `TableLayoutPanel` that holds the four numbered step labels `path`. In a codebase that also works with file paths, this is misleading. Someone reading the dock-order comment or the `Controls.Add` sequence could think a file path is involved. I want that local, and the comment that mentions it, to describe what the control is: the bar of step labels above the animated screen. Layout and behaviour must stay exactly the same. This is part of a wider tidy-up of vague or single-letter local names across the launcher's dialogs.

In the dialog's constructor, a local called `path` is built as a top-docked `TableLayoutPanel`. It is 65 high, has four columns and 12 padding. The loop over `_steps` adds a 25% column style to it and puts each numbered label in it. Later it is added to `Controls` between the footer and the caption. Nothing about it relates to a file or navigation path. The name is just unclear, and the dock-order comment repeats it ("header, caption and path stack top-down"), which makes that comment harder to follow too. Related dialogs have the same kind of problem, such as `l`, `b`, `s`, `t` and `tmp`. The feedback dialog has a worse case: `minWidth`, which is really an upper bound, because it feeds `Math.Min`. So this is one instance of a broader naming pass.

I'm choosing `stepBar`. It says what the control holds, and it reads well next to `_steps`, `header`, `caption` and `footer`. I considered `steps`, but it would be too easy to confuse with the `_steps` field of labels. `stepPanel` is fine but tells the reader less about the shape. I'm not turning the panel into a field or pulling out a helper. The control is only used inside the constructor, and a local keeps the change to a pure rename.

The risk is missing an occurrence. Every use has to change together: the declaration, both calls in the `foreach` (`ColumnStyles.Add` and `Controls.Add`), the `Controls.Add` in the dock sequence, and the word in the comment. The order of the `Controls.Add` calls must not change. The comment explains that controls added later dock first, so a reorder would visibly move the header, caption and step bar. The `% 4` cycle, the four labels and the four 25% columns all stay untouched, because the comment says they must change together. The name `path` does not collide with anything after the rename. `stepBar` needs checking against other members of the form, though probably nothing else uses it.

The compiler catches a missed rename, so the main check is that the project builds. Visually, the dialog should look the same as before: four evenly spaced numbered steps under the caption, the dark screen filling the remaining space, and Replay and Close on the right of the footer. If there is a layout test, it could check that the third-from-last control added to the form is a four-column panel holding the `_steps` labels in order. Nothing needs to change in behaviour tests for the timer or the replay button.